The bundle loader no longer compiles against the updated download and message-box APIs. The result-state and dialog-result enum members it checks have been renamed. It needs to build again while keeping its behaviour: retry the bundle load on success, and retry the same content when the user confirms the error dialog.

PackLoadedCallback compares loadContentResult.State against ProcessResultState.Success, and MsgDialogComplete compares against MessageBox.DialogResult.OK. Across the project these members are now spelled Ok, and other callers are being moved to ProcessResultState.Ok and DialogResult.Ok. The old names probably no longer exist, so this file fails to build. The smallest fix is to rename the two comparisons and leave the control flow alone. PackLoadedCallback still calls RestartLoadBundle on success. MsgDialogComplete still treats requestObject as the bundle name and retries it. I'm not adding aliases or compatibility shims in the enums, because the rest of the codebase is migrating directly.

I'm also dropping the Melteria.Logger.Settings using. It looks unused here, but I still need to confirm that nothing in the file depends on it. Any MessageBox.Show calls in this file may need the same renames that other files get, such as MessageBoxIcon, the Ok button member and the errorType argument name; I still need to check those. A test should check that an Ok content result triggers RestartLoadBundle, and that DialogResult.Ok retries the same bundle name.